This form no longer builds against the current SOLRIFEN UI template library and the QUADEDOR common helpers. Several enum members it relies on (form size, template style, control edit modes, toolbar buttons, date truncation) have been renamed. The branch/dealer and vehicle lookup helpers now hand back their results as outputs rather than by reference. `GlobalClass` and `LabelText` also no longer resolve unambiguously. The form needs to compile again and behave exactly as before: read-only handling, toolbar contents and visibility, VIN/engine lookups and the default one-month search range should all stay the same.

Today the form uses framework names that the updated libraries no longer offer. These include FormMeasure.Max2Min2 and STStyle.OnlySelf, ControlEditMode.ReadOnly and ControlEditMode.Add, and ToolButton.Exit, Export and ChangHistory. It also passes DateTimeType.Day to TruncDateTime and calls GlobalClassTDS.GetSvcBranchAndDealer, VVehicle.LoadVehicleInfoByVin and LoadVehicleInfoByVEngine with ref arguments. Sibling forms in the same namespace are being moved to the new vocabulary as well. I want this one to match them so the whole module builds together.

The edit-mode mapping is the one I must get exactly right, because it drives behaviour. Every place that locks a control or group becomes NoEdit. That covers gpbSTDPMaintain when vDealFlag is "1" or the finish state is neither "00" nor empty, txtVENGINENO after a save, and cobSvcArea outside Add state or after a failed lookup. Every place that unlocks for entry becomes NewEdit. The loop that clears DisplayOnly compares against the edit mode, so it has to test NewEdit too. Otherwise controls that should be editable would stay display-only.

The toolbar needs the same care. Exit becomes Close, Export becomes ExportToExcel and ChangHistory becomes ModifyLog. The names must match in GetButtons and in both visibility blocks, or the toggles would act on buttons that were never added. The self-defined string buttons ("ReadCard", "Picture", "File", "log", "DelLink") stay as they are. For the form size and style I am choosing Max and STSP, which is in line with the sibling forms moving to STSP. The comment on the default range says it starts at the beginning of the day one month back, and DayBegin says exactly that.

The ref-to-out switch is mostly mechanical, but I want to check the callers. vVehicleBE is still initialised to null, which is harmless with out. The helpers now probably always assign something, possibly null on failure. In the VIN path, failure shows warning 31456, clears the form and returns before vVehicleBE is dereferenced, so that ordering is fine. In the engine path, failure shows 31457 and nothing after that touches the vehicle, so that looks fine too. dealerDC is read later when cobSvcArea is bound. I still need to check that the out form fills them the same way the ref form did. I am not wrapping the old calls in adapters, because the other forms call the new signatures directly.

For GlobalClass and LabelText, a namespace imported at the top probably now exposes types with the same names, which makes the bare names ambiguous. I would rather pin them to QUADEDOR.Global with alias directives than fully qualify every call site. That keeps calls like GlobalClass.GetSysDate and TruncDateTime readable. I still need to check that nothing in this file meant the other type.

Once it builds, I want a few checks. With vDealFlag "1", the maintain group should be read-only, the workflow bar hidden, and only Close plus the ReadCard, Picture and File buttons present. In browse and edit states, ExportToExcel, ModifyLog, Browse, Save and Cancel should toggle as before. A failed VIN lookup should leave the engine number editable, and the service-area combo should become editable only after a successful lookup in Add state. The query date control should default to midnight one month back through the current system time.